Several handlers in the review and marketplace panels take the binding source's current item into a local named dataRow, even though the item is a DataRowView, not a DataRow. In the add-to-cart handler this reads as dataRow.Row, which is confusing. I want these locals given a name that matches their type, so readers don't mistake the view for the row itself. Nothing the user sees should change: the review text, the condition-note text, opening the item page and adding to the cart should all behave exactly as they do now.

Four places fetch the current item from a binding source and cast it to DataRowView under the name dataRow. These are bindingSource_Review_CurrentItemChanged, bindingSource_Market_CurrentChanged, Market_OpenItemPage and the cart handler. Through that local they read Content, Rating, Summary, ConditionNote and GlancePage. The cart handler also passes dataRow.Row to cart.AddItem. Since the name says "row" while the type is a view over a row, that last call looks redundant or wrong at first glance. Nothing is broken. The need is purely about clarity.

I'll rename each local to rowView. It states the type without repeating DataRowView and reads well next to .Row. Another option is to change the locals to hold the DataRow itself, via .Row up front, and index that. That would alter behaviour in small ways, because DataRowView indexing goes through the view's row version. It would also touch the null handling: the market handlers use an as cast, and Market_OpenItemPage and the cart handler rely on the surrounding try/catch when the current item is missing. A rename keeps every cast, null check and cast style (a direct cast in the review handler, as in the market ones) exactly as it is.

The edge cases all carry over untouched. The Content check still uses string.IsNullOrEmpty on an as string cast. Rating still falls back to zero stars when the value isn't an int, such as DBNull. ConditionNote still gets its "\n" widened to "\r\n". GlancePage still goes to Process.Start inside the swallowing catch. I need to rename every use inside each method so none is left referencing the old name, which would not compile. Each local is scoped to its method, so nothing outside needs to change. It's worth grepping the file for any other dataRow locals of type DataRowView I may have missed, so the naming stays consistent.

There's no behaviour to test as new. A build confirms the rename is complete. A quick manual pass, or an existing UI test if there is one, should confirm the review text still has the bracketed summary, star line, blank line and content. It should also confirm condition notes break on lines, the item page opens, and adding to the cart adds the same underlying DataRow as before.